Two problems in the reader and adapter registration screens need fixing.

First, editing a scanner adapter behaves wrongly. The save should be refused only when a different record already has the same code or the same name. Today the duplicate check misses codes that collide with another record, and it can trip over a name kept on the record's own row.

Second, the electronic-tag reader dialog is broken in two ways. Its plug-in parameter panel never learns the database type the dialog was opened with. When the device configuration file is malformed, the dialog should report the error and come back as Cancel instead of misbehaving.

Both need tests against the real database.

Right now the Update method of ScannerAdapterRegister looks for conflicts with SAG_COMPO_CODE != code AND SAG_COMPO_NAME = name. That check matches rows by their code, not by their identity. It never catches a code that clashes with another row. It also counts any other row with the same name, including the old row if its code is being changed. What we actually want is "some other record, by SAG_ID, already has this code or this name". So the query becomes SAG_ID != @SAG_ID AND (code = @code OR name = @name), with a BigInt parameter for the ID taken from model.ID.

FrmPalletRegister has an ordering bug. Both constructors that take a database type call LoadXMLParam before they assign iPalletInfoDBType. Any parameter control built while loading, such as one from an EPC2 adapter's GetRFIDParamCtl(iDBType), therefore gets 0 and not the real type. The fix is to swap the two statements. The doc comment should also be corrected so it no longer says the control receives the default value.

The catch block in LoadXMLParam calls this.Close() from inside the constructor. At that point the form has no handle and isn't shown yet, so the close disposes the form. A later ShowDialog would then fail on a disposed form. I'll defer the close by hooking Load, so ShowDialog opens and closes right away and returns Cancel. The error message box is still shown up front. I could throw from the constructor instead, but callers construct the form and then call ShowDialog, and a Cancel result fits that pattern without touching them.

A broken configuration leaves panelParam empty. The save path indexes panelParam.Controls[0] without checking, so it has to guard against an empty collection. In that case CompoInfo should become an empty string, which the existing logic already treats as invalid input.

While I'm in SetCtlParam: Controls.Clear() takes the old plug-in controls off the panel but leaves them alive. I'll dispose each one until the panel is empty, in every branch that swaps the control.

The tests should cover the following:
- An update to a code owned by another record returns -1.
- Renaming a record's code while it keeps its own name returns 1.
- Rows created by the test are cleaned up by code prefix.
- The dialog passes its database type to the plug-in: point SysPropertyManager.InstallPath at a temporary directory, write a DeviceConfiguration.xml naming a test IRFIDEPC2ControlAdapter whose control echoes the type, and check that the parameter panel's control reports "2".
- Truncated XML makes ShowDialog return Cancel, and the first message starts with "加载设备配置文件失败！".
- InstallPath is restored in a finally block so other tests aren't affected.